Searching vehicle licenses fails because the SQL text built by `Search()` has an unterminated session ID string. The search should produce a well-formed call, with or without filters. Many other model `Search()` methods have the same broken quoting and need the same fix.

Right now `Search()` builds `exec SysDataSP 'VehicleLicense', <UserEntryID>, '<SessionID>` and then appends the optional filter fragments straight away. The quote opened before the session ID is never closed. With no filters the statement ends inside a string literal. With filters, the session literal runs on into `,'Entryid','…` and the parameters are mangled. I'll close the literal directly after `Utils.GetSessionValue(Sessions.SessionID)`. I could instead make each optional fragment begin with the closing quote, but that does nothing for the no-filter case and spreads one fix over many places.

The same unclosed session ID literal shows up in many other models' `Search()` methods, so I'll fix them all the same way. The optional fragments here, such as `,'Entryid','` followed by `Utils.valNull(...)`, also open quotes themselves. I still need to check whether `valNull` with `true` closes them. A test should pin down that the string ends with the closed session literal when no filters are set, and that with `EntryID_1` set the session literal is closed before `,'Entryid',` begins.